In the workbook writer, the list holding the extra nodes written at the head of the lossless block has the one-letter name `d`. Readers have to lean on the nearby comment to know what it holds. The field should get a name that says what it is, so the lossless-block export logic reads on its own. The JSON output must not change at all.

The private readonly list `d` in `WorkbookWriter2` gets a `VersionWriter` in the constructor. Later it is checked, together with `book.Validations.bj`, to decide whether the lossless block is skipped. After that it is iterated so each part writes itself first inside that block. The comments already explain its role as head-of-block extras, so the name is the only thing out of step. I'm renaming it to `headParts`. I'm not picking something version-specific like `versionWriters`, because the list holds `ExportPart` and the comment says "for now" it is only version information. The name should stay accurate if other head nodes are added later. This matches the renames going on elsewhere: `a`/`b`/`d`/`o` are becoming `messages`, `formatProvider`, `writer`, `storage` and so on.

The field is private, so the only references are the three uses inside this class: the constructor `Add`, the `Count == 0` check and the `foreach`. All three must change together or the build breaks. `nq` and `bj` are equally unclear, but I'm leaving them alone to keep this focused. Behaviour is unchanged. A serialization test comparing workbook JSON before and after should show identical output, with the version node still written first inside `LosslessFormat`.